When Subassembly.CivilRuntime.dll is missing or out of date, the DroppedKerb_K2D subassembly fails silently: the status is detected, but nothing is reported. Users need a severe corridor error saying whether the runtime is missing or outdated, so they can fix their installation.

Right now the code compares _SACRuntimeFilesStatus against NotFound and OutDated, but both branches are empty. The runtime check notices the problem and then drops it, so the corridor builds as if nothing were wrong. The code already holds _recordErrorMethod, _corridorState, _corridorError_None and _corridorErrorLevel_Severe, which I read as reflective access to the host's error recording. Going through that path puts the message where a Civil user sees it. Throwing an exception or writing to a log would not. Each branch invokes it with its own message text: "Subassembly.CivilRuntime.dll is not found." or "Subassembly.CivilRuntime.dll is out of date.". Both pass "DroppedKerb_K2D" as the source and true as the last argument. Whether that flag is right still needs a check against the host signature.

The test should cover both states. It deletes the runtime DLL and expects the "not found" line. It then saves a fake assembly with version 0.9 and expects "out of date". Each line should appear once per macro call, four times in total, with exit code 0. A separate case removes AeccDbMgd.dll as well. That is a different failure, which should exit with code 1 and name that file. The test harness has to capture stderr too and assert the exit code.